The union view code is cluttered with redundant casts and extra parentheses, which makes long expressions hard to read and review. The slider value for union build progress casts both operands to float even though one cast already forces float division. Negated dictionary lookups are wrapped in needless parentheses. A comment near the event subscriptions is worded awkwardly. I want these spots simplified so the code reads cleanly, with no change in behaviour: the slider must show the same progress fraction, and the log rows must appear exactly as they do now. The mall view has the same kind of noise and should be tidied the same way.

The build-progress slider is set in two places in MyUnionView, once during setup and once in the else branch before donatePanel is activated. Both divide `(float)union_Build` by `(float)(...buildNeedExp)`, where the denominator is looked up in `dict_UnionBuildLvConfig` with the key formed by parsing "341001" followed by the union level. The label next to the slider already uses the same lookup without any cast. The second cast and its parentheses add nothing. Once the left operand is a float, C# promotes the right operand and does floating-point division. So dropping the outer `(float)(...)` keeps the result identical, for example 450 over 900 still gives 0.5.

The one thing I need to be sure of is the type of `buildNeedExp`. If it is an int, which seems likely, float divided by int is float, the same as before. If it were a double, the quotient would become double and the assignment to `donateBuildSlider.value` would stop compiling. The compiler would catch that right away rather than letting it slip through quietly. I'm confident it is an integer count. The same reasoning applies to the mall view, where `cost_rmb` is cast to float and `need_rmb` carries a redundant second cast inside the iTween hash.

The other cleanups are pure parenthesis removal. In the defender-log loop, `!(unionLogItemDict.ContainsKey("2" + info.attack_char))` becomes `!unionLogItemDict.ContainsKey(...)`. Unary negation binds to the whole method call result, so the meaning does not change. The guard that checks `isUnionActivityStart` and the "0"-prefixed activity key before calling `UnionActivityStart()` gets the same treatment. The `&&` still short-circuits first, so the dictionary lookup into `dict_UnionActivityTimeConfig` is only reached when an activity is running, as it is now. In MallView, `(item.Value.isrecommend) == 1` and `(item.mall_id) + "#" + ...` lose their parentheses. String concatenation order and the comparison are unaffected, so the mall item names keep their prefixes.

The comment above the `_closeUnionActivity` subscription currently talks about "the shown code", which is odd phrasing for a source comment. I'll reword it to state plainly that `_unionActivityStart` and `_closeUnionActivity` are subscribed here and never unsubscribed. I'm only changing the comment text. The subscription itself stays as it is, and whether those handlers should be removed on destroy is a separate question this tidy-up does not settle.

I considered going further, for instance hoisting the repeated `dict_UnionBuildLvConfig[int.Parse("341001" + union_Lv)]` lookup into a local, since it is computed twice per block. That would change more than readability and touches the parse path, which throws on bad input. I'd rather keep this purely cosmetic so the change is trivially reviewable, and leave deduplication for later.

No behaviour should change, so the checks are about equivalence. The project must still compile, which confirms the type behind `buildNeedExp`. The slider should show the same fraction for a known build and level, such as 0.5 for 450 of 900. Reopening the union view should not duplicate defender rows or the running-activity row. Mall items should keep their "0"-prefixed names for recommended entries.